A private helper in the business logic class is named `XmlConvert`. That is the same name as the framework's `System.Xml.XmlConvert`, which the helper itself calls. The clash is confusing and forces fully qualified calls. Rename the helper so it says what it does, which is turn a database field name into a valid XML element name, with no change in behaviour.

The helper currently takes a name read from the reader and returns `System.Xml.XmlConvert.EncodeLocalName(nome)`. It is used when building the `publ_impegnativa` element, where each row's first column becomes a child element holding the "valore" value. Because the method is called `XmlConvert`, any mention of the framework class inside this class has to be fully qualified. A reader seeing `XmlConvert(...)` also can't tell at a glance whether it is our code or the BCL. I'm renaming it to `NomeElemento`, which fits the Italian naming used around it and describes the result rather than the mechanism. I'm not inlining the BCL call, because keeping the wrapper leaves a single place to adjust the encoding later.

The method is private static, so only call sites in this class need updating. The one in the reader loop is the obvious one, but I'll search the file for any others. The output must stay exactly the same, including names with spaces or leading digits, which `EncodeLocalName` escapes. A test should check that a field name with such characters still produces the same encoded element name as before.